Opening an exhibitor's details page in the UI tests is done twice, in slightly different ways. The exhibitor tests have a private helper for it, and the meetup tests repeat the same menu-and-tap steps inline for Acme Robotics. Any test class should be able to reach a named exhibitor's details in one call, so the navigation lives in one place and stays consistent.

Today the exhibitor test class has a private OpenDetails(name). It opens the exhibitors list from the menu and finds the group index, then the row index, of the named exhibitor. It taps that row through NotifyRowTapped on the ListView, waits until an ExhibitorDetailsPage is visible and the phone is idle, and returns the ExhibitorDetailsViewModel. OpenExhibitorArrangeMeeting in the meetup tests copies those steps inline with "Acme Robotics" hard-coded, guarded by a check that the details page is not already showing. The copies already differ a little: one calls ToList before indexing groups and the other does not.

I'll move the helper into the shared test base as a protected static OpenExhibitorDetails(name), next to ExhibitorNames. That file needs a using for RenreLia.Resources so it can read AppResource.Home_ExhibitorsList. The exhibitor tests then call the shared helper, and the private copy goes. The meetup helper keeps its guard: if the details page is already visible it takes the current view model, otherwise it calls the shared helper. This does not handle a name missing from the list, because FindIndex would return -1 and indexing would throw, but every caller passes a seeded exhibitor. The existing tests that open Blue Ocean Foods and Acme Robotics should pass unchanged.